When a dialogue entry sits between two groups, the free spacing chosen as the next-side neighbour is wrong. It takes the smaller key of only the last integer pair in the next group, not the key nearest to next. Placement should use the smallest key across all pairs, so ordering stays correct.

The loop over nextGroup checks each element whose type is int. On every match it overwrites nextNeighbour with Math.Min(nextGroup[i], nextGroup[i + 1]). The int.MaxValue starting value is thrown away, and so is every earlier pair. Whatever pair is last in the loop wins, and that key is probably near the far end of the group. The comment above the loop already says so. The fix is to fold each pair into a running minimum: Math.Min(nextNeighbour, Math.Min(nextGroup[i], nextGroup[i + 1])). Then int.MaxValue acts as the identity. I am not sorting the group or breaking on the first match, because a running minimum does not rely on the group's ordering. I am also updating the comment to describe the fixed behaviour.

The single-element branch (Length == 1) stays as it is. If no element is an int, nextNeighbour stays int.MaxValue, and code further down probably already handles that. The loop indexes i + 1, so its bounds need a look. A test should build a next group where an early pair holds the smallest key and a later pair holds larger ones, and check that nextNeighbour comes out as the early, smallest key.